The start-up code in the main window is hard to follow because the helper that carries state between the background start-up work and the UI thread uses meaningless names. It is called UpdateState even though it serves all of start-up. Its fields and methods are aq, i, ar, at and au, and the error context uses av and aw. Anyone reading InitializeStartup cannot tell what each UI-thread step does. Behaviour should stay exactly the same, but the names should say what they hold and do, matching the other window helpers.

Today InitializeStartup builds an UpdateState, stores the window in aq, and sends its methods to the UI thread through Dispatcher.Invoke. From the helper's own code I can read what each step is. ar checks IsInitialized and then asks for the lock password or shows the window. at is invoked right after updaterVersion is cleared and is the version display. au is the adapter step, invoked in a loop until i[0] reaches NetworkAdapters.Length. The read-failure path wraps the state in a RunErrorContext through av and shows the error with aw. None of these names says any of that, and the class name points to updates rather than start-up.

I'm renaming only, with no change in logic. The class becomes StartupState. The owner field becomes Owner, to match the other helpers now being given Owner. The counter becomes adapterIndex, and the methods become ApplyLockPassword, ShowVersions and AddNextAdapter. The error context's field and method become State and ShowError. I'm keeping the one-element array for the counter. The comment explains that the UI-thread action advances it, and the worker loop only ends once it reaches the adapter count, so changing its shape would risk that loop. The comment that names state.i has to be updated so it doesn't go stale.

Everything else has to follow. The helper class definition in another file needs the same renames, and so does RunErrorContext, whose definition I still need to check. Because these are nested private classes, the compiler will catch any reference I miss. For tests, the behaviour to pin down is unchanged start-up order. A wrong lock password still ends the program. A read failure shows the error and doesn't open the first-run page. The adapter loop finishes after it has handled each adapter once.